Scene transitions can leave the game stuck. When a transition is requested while an earlier one is still opening the loading overlay, the earlier one is cancelled, as intended. But the new transition never happens and player input stays disabled for good. Input can also stay disabled after a transition fails or hits its timeout. A newer transition request should always go ahead once the previous one has finished, whether it succeeded, failed or was cancelled. Input must be re-enabled whenever a transition ends. The cancelled transition should still report its own error.

Today `TransitionToScene` calls `GalnefenInput.I.AddDisableRequest()` first and `RemoveDisableRequest()` only as its very last statement. Any path that leaves the method early skips the removal. That includes the timeout branch throwing `SceneTransitionException` and any exception from awaiting the transition itself. The existing comment even says so. Because the method is `async void`, the exception goes to the synchronization context and nothing else ever balances the disable count, so input stays off.

The stuck second transition has a related cause. When a new request arrives, the method cancels and disposes the current `cancelSceneTransitionCTS`, then awaits `transitionTask` when not `immediate`. If that earlier task ends cancelled or faulted, for example because it was cancelled before the loading overlay finished opening, the plain `await` rethrows inside the new call. So the new call dies before it ever reaches `ActuallyTransitionToScene`. The requested scene is never loaded, and this call's disable request leaks too.

For the wait, I want to let the previous transition finish without letting its outcome abort the new request. A try/catch around `await transitionTask` would work. But it raises the question of what to do with the caught exception: logging it again would duplicate the report, and swallowing it silently is confusing to read. Awaiting `Task.WhenAny(transitionTask)` is simpler. It completes when the task completes, in any state, and never rethrows. The earlier call is still awaiting its own task, so it surfaces the failure or cancellation itself. I'll leave a short comment saying exactly that.

For the input, I'll wrap everything after `AddDisableRequest` in try/finally and move `RemoveDisableRequest` into the finally. Each call then adds exactly one request and removes exactly one, whether it completes normally, throws on timeout, or rethrows from its own `await thisTransitionTask`. Setting `sceneData.previousScene` and the cancellation block move inside the try as well. An exception there would otherwise leak the request in the same way. The timeout path deserves a note. The timeout only stops the wait, and the transition task keeps running, so input now comes back while that task may still be going. I accept that over a permanently frozen game. The asset-status dump and the quarter-second pause before the throw stay unchanged. The `immediate` path still skips the wait entirely, as before.

The CTS handover stays the same. The field is cleared before `Cancel` so the running transition's final cleanup won't dispose it a second time. How `ActuallyTransitionToScene` reacts to cancellation probably needs a look, to confirm it faults or cancels its task rather than hanging. Otherwise `WhenAny` would simply wait on it.

A test should pin down the overlapping case. It starts a transition to `Battle`, advances a couple of frames so the overlay is mid-open, then requests `MainMenu` with some data and lets everything settle. The assertions are that the arriving scene receives that data, and that the log contains the exception for the `Battle` transition being cancelled before the overlay could open fully. That proves the first call still reports its own error and the second one still runs. A companion check that input is enabled again after a failed or cancelled transition would also be worth adding, if the test harness exposes the disable count.